The property-type resolution code in the SharePoint online handler copies `baseType` into a pointless local named `str`, then uses that instead. This makes the null check, the log message and the enum parse harder to follow. Remove the needless alias without changing behaviour.

Right now the method falls back to `baseRenderingType` when `baseType` is null. It then copies the result into `str` and works only with `str` from there: the null check that triggers the backward-compatible "Type" attribute path, the "Found custom property type" log line, and the `Enum.Parse` into `PropertyType`. `str` is never reassigned, so it is just another name for `baseType`. The unclear name hides that these are all the same value. I'll drop the local and use `baseType` directly in all three places. Nothing else reads `str`, and the catch that falls back to Text is unaffected.

The URL-encoding helper has the same pattern, with `nameAsStr` aliasing `toEncode` inside the loop, so I'll clean that up too. Behaviour must stay identical. A test should pin down three cases: a null base type uses the old Type-attribute path, a valid name parses case-insensitively, and an unknown name still ends at the Text fallback.